Loading card images for a battle a second time fails. Setting a texture for a card ID that already has one throws, and a new load starts from whatever state the last load left behind. Reloading the same cards should replace the old textures and run cleanly.

Right now SetTexture calls cardTextureList.Add(cardId, texture), so a second SetTexture for the same cardId throws, because Dictionary.Add rejects duplicate keys. That is easy to hit when LoadCardImg runs again for a deck that repeats cards from an earlier load. I could check ContainsKey and skip the duplicate, but that keeps the stale texture. Assigning through the indexer replaces the old entry, which is what a reload means. I also update the comment so it states the overwrite behaviour.

LoadCardImg also never sets currentState when it starts. A caller polling that state could still read the result of the previous run, probably a finished state, before this run's work is done. Setting currentState to State.WAIT at the start fixes that. The same two changes go into the parallel loader in the Jalvabex.Battle namespace.

A test should call SetTexture twice with the same ID and check that it does not throw and the second texture is stored. It should also check that currentState is WAIT right after a second LoadCardImg begins.